The AsyncResultMessageSource class exposes MessageReady, MessageReadySignal, WaitExpiration and Flags, but these members are not declared as implementations of the IMessageSource interface. Code that works through IMessageSource therefore does not reach them as the interface's members. The class's public properties should be the members that fulfil IMessageSource, in line with the other message sources, so that it can be used anywhere an IMessageSource is expected.

The class already has public properties whose names and types match what IMessageSource asks for: MessageReady and MessageReadySignal (read-only), and WaitExpiration and Flags (Overridable). In Visual Basic, matching names are not enough. Each member needs an explicit Implements clause. Without it, these properties are not bound to the interface members. The same gap exists in GenericMessageSourceBase and AlwaysSignaledMessageSource, so I am fixing them together.

The approach is to add Implements IMessageSource.X to each existing property rather than write separate private interface members that forward to them. Keeping the public members as the implementations means callers see no change in behaviour, and the Overridable modifiers on WaitExpiration and Flags still let derived classes override them.

The class declaration needs a look to confirm it lists Implements IMessageSource. Any other interface members, such as the method that returns MyAsyncResult, also need to be checked.

One edge case: MessageReady's getter returns nothing explicitly when the result is not complete, so it falls back to the default False. A test should cast an instance to IMessageSource and check two things. First, MessageReady and MessageReadySignal track the IAsyncResult, including the always-signaled handle when CompletedSynchronously is true. Second, Flags reports OneShot Or AutoDispose.